Several data-access classes, including the plan review data code, build their static update and delete queries with the bare `Update<T>` and `Delete<T>` builder names. Those short names are not a reliable way to reach the query builders from these classes and can resolve to the wrong thing. Every such query should point unmistakably at the `Meldanix.Data` builders, so the project builds cleanly and each query keeps doing what it does today. That means the same tables, columns, conditions and placeholder order.

In this class, the static query fields `_queryPublishPlanDocuments`, `_deletePlanRelatedDoc`, `_deletePlanDoc`, `_deleteDocReviewStatus` and `_queryUpdatePlanDocumentsDeletedItem` start their fluent chains with the simple names `Update<eplandoc>` and `Delete<…>`. Those names are probably resolved through a using directive to the `Meldanix.Data` builders. That kind of lookup is fragile. If another type, namespace or alias named `Update` or `Delete` becomes visible to these files, the bare name becomes ambiguous or binds to the wrong symbol. The classes also declare their own members named `Delete`, which makes the short name harder to read. I still need to confirm exactly which name now collides.

I'll qualify each builder reference as `Meldanix.Data.Update<…>` or `Meldanix.Data.Delete<…>` right where it is used. A using alias would also work, but it would add a file-level declaration to every affected class and could collide in its own way. Renaming whatever else claims the name reaches beyond this work. Full qualification is local and explicit, and it leaves the rest of each chain exactly as it is: the `.Set`, `.Where`, `.In.Values`, `.Or` and `.EndQuery` calls. The field types `IModifierQuery` and `IModifierQuery<T>` stay the same too.

The same pattern appears in the paperless registration, chart hold, ROI packet and correction task data classes, so all of them need the same treatment. That includes the form that calls `.Where(column)` directly on `Delete<chtcorrection>`, which qualifies the same way. A search for any remaining bare uses is worthwhile. For tests, a build check matters most. Beyond that, each query should still produce the same SQL and bind placeholders in the same order, for example status before set number, and completed date before ID.